A door or window built in 3D goes stale when the user returns to 2D and edits. If its wall is moved in 2D and the user goes back to 3D, the opening's 3D object stays where it was. Resizing it, and undoing that resize, should also keep the 3D object the right size. The 3D opening should always match the current 2D state.

Right now CreateDoorWin3D returns early when the wall is missing and also when GetWinAndDoor3DGObj already finds an object for the guid. On re-entering 3D, an existing door is never placed again on its wall. Resizing in sure_doorAndWindow rewrites the BoxCollider size directly. Undo probably depends on originalSize, so writing the collider this way probably makes an undone resize hard to keep consistent. My plan is to create the box only once. Its collider will be sized from originalSize, falling back to realSize when originalSize is empty. After that, every call re-parents the box and sets its position and rotation from the wall's current endpoints and distanceFromStart. Size changes become a localScale of realSize over originalSize, and both creation and the resize panel go through SetDoorWinScale. A mirrored door then keeps a negative x scale rather than exactly -1, so the existing tests read the shown size as the collider size times the absolute scale.

This test's draft supplies originalSize. It enters 3D, returns to 2D, and drags the wall. It then checks the door's localPosition on re-entry to 3D. Next it sets the width to 1200 in ClickDoorPanel and checks that the shown width is 1.2. After undo it checks the width is 0.9 again.